The in-process app runner in the tests only takes a fixed list of commands. It pipes all of them in at once, so a test cannot check the running app's state between two commands. An example is the paused round's sound, music and vibration switches. We want to check the saved preferences and the AudioManager's mute state after each tap.

Today Start(GameRun, params string[]) joins the commands with newlines and wraps them in a StringReader. That reader becomes Console.In while the App runs. It sets BAIKOH_DATA and BAIKOH_CLOUD, resets EngineHost, redirects output and returns what was printed. The app pulls commands itself, so the only point where a test can act mid-run is when the app reads its next line. The simplest hook is to let the caller supply the TextReader. A reader of its own can run a check inside ReadLine before handing back the next command. I split Start: the params overload builds the same StringReader as before and forwards to a new overload that takes a TextReader. Existing callers are untouched.

The new overload must be internal so another test class can call it. That class can pass a reader that interleaves actions with commands. FriendsTests.Invite likewise becomes internal for reuse. The reader still has to return null at the end so the app stops. A test should pin down that the sfxMode, musicMode and Vibrate prefs all go to 0 and back to 1 across the taps, and that the AudioManager sources mute to match.